We can't currently ask the system how much a salesperson sold, or how much commissionable profit they earned, in a given calendar year. Commission and performance figures need both numbers. Each must be weighted by the salesperson's share of credit on each project, because a project can split credit between several people. Sales should be the order line totals. Profit should be the commissionable amount on the order items less the commissionable cost of the order's live purchase orders, ignoring deleted and revised ones. Salesperson names are sometimes stored with trailing blanks, and those entries must still match.

The repository has no query that ties order totals to a salesperson's sales credit for a period. Sales people sit on projects through ProjectSalesPeople, each with a SalesCredit fraction. Orders hang off projects in ProjectOrderEntry with an OrderBookDate. Line amounts live in ProjectOrderItems and costs in ProjectPurchaseOrders. To answer "what did this person sell this year", I need to walk all four, and nothing here does that yet.

Both the sales figure and the profit figure start from the same set of orders, so I'll put that in one private helper. It takes the year from the date passed in and builds a half-open range from January 1 up to, but not including, the next January 1. That way an order booked late on December 31 still counts. It joins orders to the project's sales people and compares names with TrimEnd on both sides, since stored names may carry trailing blanks. I also treat a null salesperson as an empty string. The result is a dictionary from order id to that person's credit. I sum the credits per order in case the same person is listed more than once on a project, and I cast SalesCredit to decimal so the rest of the arithmetic stays in decimal.

The obvious alternative is one query that joins orders, items and purchase orders together. But every item row would be repeated once per purchase order, and that inflates both sums. So I aggregate items and purchase orders separately, each grouped by ProjectOrderId and filtered with Contains over the credited order ids. The sums use a nullable decimal with a fallback to zero, so an empty or all-null group doesn't throw. For profit, purchase orders count only when Deleted is 0 and RevisedPonumber is null, and a null CommissionableCost counts as zero. I load both aggregates into dictionaries and iterate over the credited orders, not the item rows. That way an order with costs but no items still reduces profit, and an order with items but no purchase orders keeps its full amount. For sales it's enough to multiply each order's line total by its credit, because an order without items contributes nothing anyway.

Both public methods return 0 straight away when the person has no credited orders in the year, which saves the extra round trips. Callers still need wiring up. If this repository sits behind an interface, the two methods probably need declaring there too; I'll check.

Tests should pin down several cases. With a credit of 0.5, the person gets exactly half the line total. Two rows for the same person on one project add their credits together. A name stored with trailing blanks still matches. An order booked on December 31 counts, and one booked on the following January 1 does not. Deleted and revised purchase orders are excluded from cost. A null CommissionableCost counts as zero. An order with purchase orders but no items yields a negative profit contribution. A person with no orders gets 0 from both methods.